The storage serializer still has a separate encoding for typed arrays, including element type names, but the game is not expected to store arrays. That extra format path is unneeded weight to keep correct. The format should cover only the kinds of values the game actually stores, with existing save files still loading. The sync notification on save should behave exactly as it does now.

Today Write tests for Array before IList. For arrays it emits Tag.Array, the element type's assembly-qualified name, the length and each item. Read rebuilds the array with Type.GetType and Array.CreateInstance. I am dropping both branches and the Array member of Tag. Array is the last member of the byte enum, so Null through List keep their byte values, and files holding only those tags still read the same way. Any file that does contain an Array tag would no longer decode. I still need to confirm that no caller stores arrays and that no saved data contains them. The other choice is to keep the tag for reading only, but that keeps the reflection-based type lookup I want gone.

There is one edge case. Arrays implement IList, so any array that still reaches Write falls into the IList branch. It is then stored as a List and read back as a list rather than a typed array. I need to check callers for this too. While I am here, Save raises OnSync with ?.Invoke. It still fires before the Session early return. Tests should cover round-trips of each remaining tag, what an array turns into, and OnSync firing for a Session-lifecycle save.